When creating a new academic year fails partway, for example because copying from the running year breaks, its database file stays on disk. The year then shows up in the list with no settings or users, and trying again cannot create it. A failed creation should leave nothing behind.

In CreateYearAsync the new year's database file is made first and then filled from the running year through targetDb. The current try only has a finally. Today a failure after the file exists, such as a SqliteException during the copy, leaves the file in place. AcademicYearDatabaseManager then probably reports the year as existing, so the year is listed while empty, and a retry runs into the leftover file. I'll add a catch that removes the file and rethrows, so the caller still sees the original exception.

Deleting the file right away could fail because the scoped services, and SQLite's pooled connections, may still hold it open. So the catch disposes `services`, calls SqliteConnection.ClearAllPools, then runs File.Delete on databasePath. A test should start the host without migrations so the copy fails, expect SqliteException from CreateYearAsync("2040"), and assert that GetExistingDatabasePath returns null for that year.